Cancelling every sequence in a domain can deadlock. Each individual cancel takes the sequence's own lock before it takes the global sync root to unregister. The domain-wide cancel, however, holds the global sync root the whole time it cancels. Separately, when a child sequence finishes and the parent continues, the parent can receive a null result instead of the default one. Domain cancellation should be free of deadlocks, and continuations should always get a non-null result.

Right now CancelSequence(string sequenceDomainName) takes _SyncRoot, reads the domain's contexts through SequenceDomains.GetDomainSequences, and calls CancelSequence(context.RequestIdentifier) for each live context while still holding _SyncRoot. The existing comment assumes re-entrancy makes this fine. That holds only on the same thread. Each cancel takes the sequence's own lock first and only then _SyncRoot, so this path acquires the two locks in the reverse order. If another thread holds a sequence lock and is waiting on _SyncRoot, the two threads deadlock. My fix is to snapshot the context array under _SyncRoot and then release it before looping. Nesting the per-sequence lock inside the loop would not help, because the order would still be inverted. The loop keeps skipping contexts that are already disposed. A context can become disposed between the snapshot and its cancel, and the IsDisposed check narrows that window without closing it. Whether the cancel path itself copes with a concurrent dispose still needs a look.

The second fix is in the completion handler. It already computes Result as context.ExecutionResult.Result or a new AsyncResult for the request, and it uses that in the SetSequenceResult branch. The ContinueSequence branch, though, passes the raw result, which can be null. I pass Result in both branches so they match. Tests should cover two things: concurrent domain cancel and single-sequence cancel finishing without hanging, and a parent continuation receiving a non-null AsyncResult when the child stored none.